NoteControl builds its note text, tooltip text, link and the border around its coloured strip through overloads of a single factory method, `asi`. Its name says nothing, and the calls carry long runs of positional flags and trailing nulls. The link is a general action button instead of a link-style label. Nobody can tell which overload a call resolves to or what each flag means, so even small layout changes are risky.

I want the control built through clearly named factory methods, and the link shown as a hyperlink-style label. The note's look and behaviour should stay as they are.

Right now the constructor calls `ControlFactory.asi` four times. It makes the note `TextBlock` with a 10,5,5,5 margin, stretch and centre alignment and flags false, true, false, plus two trailing nulls. It makes a `Views.ActionButton` for the link, with `axc`, Left and Center alignment and a string of nulls and bools. It makes the border wrapping `levels`, and a `TextBlock` for the tooltip with flags true, false, false. Because these are all overloads of one name, the reader has to match argument shapes to guess the result type. Nothing at the call site says which flag is wrap and which is trim.

I'm moving these calls onto `ControlFactories` from `Renmerix.Util`. Its `CreateTextBlock` takes text, an optional margin, the two alignments and wrap, trim and bold, in that order. So the note text reads as trim without wrap, and the tooltip text as wrap without trim. Those match what the comments say: the note is clipped at `MaxHeight` 60, and the tooltip wraps at a width of 600. The two trailing nulls simply go away.

`_linkButton` becomes a `HyperlinkLabel` made with `CreateHyperlinkLabel`. I pass `axc` and vertical centre. There is a null where the old call passed Left, and I still need to check that the factory's default alignment gives the same placement. The border call keeps its arguments and only switches to `CreateBorder`. The unreadable `ResourceLookup.rd` ids stay exactly as they are.

Two edge cases matter here. The factory turns a null text into an empty string, and a null margin into zero, which is what the tooltip text relied on. Importing `Renmerix.Util` and `Renmerix.Controls` probably brings in a second `WpfUtil`, so I alias `WpfUtil` to `Renmerix.CSContracts.Util.WpfUtil` to keep `AddToGrid` and `SetVisibility` resolving as before.

Any code that used `_linkButton` through the `ActionButton` API, such as click handling or setting its text, needs a look and has to be moved to the label's members. A test should pin down that the note text trims and does not wrap, and that its `MaxHeight` is 60. It should also check that the tooltip text wraps, and that the link starts hidden and in row 1, column 1 of the grid.